ESPResult.Clone() builds a copy of the result with cloned waypoints but returns nothing, so callers can't get the copy and calling it does nothing. Clone should hand back an independent copy, so that editing the copy's waypoints leaves the original result as it was.

ESPResult.Clone is declared void. It creates a new ESPResult, fills it with cloned waypoints, and sets PatternWpts from clones of patternWpts (or null). The local result is then dropped. PatternLegs is deliberately not copied, because the copy's getter rebuilds the legs from the cloned waypoints on first access. The fix is to make the method return ESPResult and return result at the end. The summary comment also needs updating: it currently says the call has no effect on the caller's data, and it should say the copy is independent.

Changing the return type from void might affect callers. Any existing call that discards the result still compiles, but it probably still needs a look to see whether it expected a copy. A test should clone an ESPResult, rename the copy's EspWpt, and check that the original's identifier is unchanged. It should also check that the copy's pattern waypoints are new objects, not the same references.